The ThreadedFrameReader code has two naming problems. The field that holds the open-success callback is spelled "m_onOpenSucess", which is missing a "c" and reads as a typo next to the correctly spelled constructor parameter. The private command-issuing method takes a parameter called just "p", which says nothing about its role. Please tidy these names so the code is easier to read and search. Behaviour must not change.

The class stores the onOpenSuccess delegate in a private field named m_onOpenSucess. The constructor assigns it, and the worker thread calls it with the reader's Width, Height and DurationMS once the movie opens. Searching for "Success" misses this field, and it sits beside the correctly spelled m_onOpenFailure and the constructor parameter onOpenSuccess, so it looks careless. IssueCommand(int p) takes the command code, which its doc comment lists as -1=Stop, 1=FrameGrab and 2=ExportGIF, but the name "p" hides that. The method body copies it into m_command before calling ObjectThreadSleep.WakeUp(m_token).

I'm renaming the field to m_onOpenSuccess and the parameter to command. Both are private, so only references inside this class change: the declaration, the constructor assignment and the call in the worker thread before its loop for the field, and the single m_command assignment for the parameter. Callers of IssueCommand pass arguments by position, so they are unaffected. I'm keeping the int type rather than switching to an enum for the command codes. That would be a larger API change and is beyond a naming cleanup. There is no runtime effect, so the only check needed is that the project still compiles. Any existing open and export flows should behave exactly as before.